When a driver's current order has an empty cart, the products screen breaks. A driver can add a custom product, such as a bag of ice, but tapping that product to edit it fails instead of showing the usual "cannot change product details" message, and saving the cart fails too, so the product is lost. Drivers need to be able to add products to an order that starts with no cart entries and have them saved to the order.

The edit command in the products view model blocks edits on delivery orders by reading `Cart.FirstOrDefault().IsCartEditable`. With an empty cart, `FirstOrDefault()` returns null, so this throws instead of showing the dialog. The save command has the same fault: it assigns `Products.ToList()` to `Cart.FirstOrDefault().Products`, which throws when there is no first vendor entry. A null `Cart` fails the same way in both places. Adding a custom product works because it only touches the local `Products` collection, so the crash only shows up at edit or save.

In the edit check, I'll use null-conditional access and default to `false`, so a missing cart counts as not editable and the driver sees the existing dialog. Treating it as editable would allow changes to product details that the backend gave no permission for. For saving, skipping the write would lose the driver's product. Instead, when `Cart` is null or has no entries, I'll create a list with one default `Vendor` and then set its products. That keeps the request shape the API probably expects, with products under the first cart entry. The test should start from order ord-1001 with its cart cleared and check that the product list is empty. It should then add a custom product and try to edit it, waiting for the cannot-change dialog title. Finally it should save, wait until `IsProductsCollectionChanged` clears, and assert that the stored order's first cart entry holds exactly the new product's name.